When the SAP analysis run fails in the steel BRBF control, the error is logged as a warning and evaluation carries on, building results from an analysis that never completed. An analysis failure should stop the run after being logged. Design-step failures should still be ignored quietly.

Right now the method checks `sap.GetModelIsLocked()`. If the model is not locked, it calls `sap.Analyze.RunAnalysis()` and then `sap.DesignSteel.StartDesign()` inside its own empty try/catch. The outer catch logs the "⚠ هشدار در اجرای تحلیل/طراحی" message through `ctx.Log` and swallows the exception. The code comment says so directly: neither kind of error stops evaluation. So a failed analysis falls through to later steps, probably including `BuildResult`, and they read stale or empty output.

I'll keep the log call and add a bare `throw;` after it, so the message still reaches the user and the original stack trace is kept. The inner empty catch around `StartDesign` stays as it is, so design errors remain silent and never reach the outer handler. I'll update the comment to match. Callers now get an exception where they used to get a result, and those call sites still need a look. A test should check three things: an analysis failure is logged and then rethrown, a design failure is not, and a locked model skips both steps.